Many copy-constructor comments in the versioned symbol classes say the new object shares its member objects with the source. Several of them actually copy those members. The VolumeCounterGroup copy constructor is one: its comment claims the ControllerRef is shared. The comments should describe the real copy semantics so callers know whether changes made through one instance show up in the other.

The comment above the VolumeCounterGroup copy constructor says the counters are copied by value but the ControllerRef is shared with vcg, so a change through one instance would show in the other. The constructor begins by creating a fresh ControllerRef. From there it copies vcg's ControllerRef through ControllerRef's own copy constructor; it does not assign the reference. So the comment promises aliasing that does not happen. I only need to fix the text: the counters are copied by value, and the ControllerRef is copied through its copy constructor. The note that a null vcg throws NullReferenceException still holds and stays.

The same mistake runs through sibling classes, so I am going over each copy constructor one by one rather than flipping every comment to "copies". Some of them really do still share arrays, for example HistogramBundle's histogram array and NVSRAMRegion's regionData. Those comments have to keep saying the array is shared. A useful test would change the copy's controllerRef and check that the original's is unchanged.